The map UI has three problems. Opening it where the map main menu or the freeride menu has no instance throws a null reference. When GPS is unavailable, the record toggle stays switched on even though recording never started. When the HUD is disabled, a pending delayed re-enable can still fire and bring the HUD back. The map UI should handle all three cleanly without errors or a wrong UI state.

When the call does not come from the new main menu, the code checks MenuControllerMapMainMenu.instance.MainMenuPanelGO.activeSelf and MenuControllerFreerideMenu.instance.MainMenuPanelGO.activeSelf without checking the instance itself. In a context where either menu isn't loaded, that throws. I'll guard each check with an instance != null test. That keeps the ScrollOutToLeft behaviour where the menu exists and does nothing otherwise. In the recording coroutine, the GPS-not-running branch shows a popup through MenuControllerCenterPopup and then yield breaks, but recordMenuToggle still reads as on. Setting recordMenuToggle.value = false before the yield break fixes that. I should still check whether the toggle's change listener re-enters this coroutine and would start the flow again.

In the HUD toggle, the enabled path starts SetMapSceneHudEnabledWithDelay. The disabled path calls SetMapSceneHudEnabled(false) right away, so a delayed enable that is still pending can override it afterwards. I'll call StopAllCoroutines first. It is blunt: it also kills any other coroutine on this MonoBehaviour, probably including the recording one, so I need to confirm that is acceptable. Keeping a handle to the delay coroutine and stopping only that would be narrower. Tests should cover opening the map without either menu instance, starting a recording with GPS off (the toggle should end up off), and an enable followed quickly by a disable (the HUD should stay hidden).